The store-to-store issue marking page lists issues, but clicking one does not reveal which items and quantities it covers. Users need to open an issue and see its item lines, and an issue with no lines should show an empty list, not stray data.

The marking page renders a row per issue, and the existing tests already build issues with AddIssue and check that rows appear after a repeater reload. Nothing lets a user drill into an issue's lines. I want a separate details page that takes the issue number in the query string, reads STORE_ISSUE_DETAIL filtered by SID_ISSUENO through a parameter (not by string concatenation), and binds item name and quantity to a grid. The marking page then needs its row-click script to open that page with encodeURIComponent applied to the issue number. That script likely still needs wiring in the page markup.

The test should add one issue with two lines (Saline 5, Paracetamol 10) and one issue with no lines. It should confirm that the first issue's row shows up, that the click target URL is in the page, and that the details page renders each line as a name cell followed by a quantity formatted to two decimals. It should also check that the empty issue renders no table cells at all.